The truck script that tallies packets and pays out is hard to read. The per-truck load limit sits in a field named `_c`, and the coroutine that re-enables the collider is named `waitoenable`. Anyone tracing the bar growth, the "left | payout" label or the drive-off check has to work out what these names mean. The field and coroutine should get clear, conventional names, and the comments that mention them should be updated to match. Gameplay must stay exactly the same: capacities, bar steps, label text, payouts and timing.

The script keeps a private int `_c` that `resetTruckCapacity` sets from the parent sprite's name: 10 for truck_1, rising to 120 for truck_13, and 25 for truck_14. `OnTriggerEnter` uses it in several places. It sets the bar step to 1/`_c`. It shows packets left as `_c - packCcounter`. It computes the payout as `_c*5*10 + _c + 300`. It triggers drive-off when `packCcounter == _c`. `SetPackCounter` subtracts it back out, and `part` is computed from it. Every one of these expressions means "how many packets this truck holds". The bare name forces a reader to go back to `resetTruckCapacity` to learn that. The coroutine `waitoenable` is a run-together, lowercase name for "wait, then re-enable the BoxCollider", which is the debounce that stops one contact from counting twice during the shake.

I am treating this as a naming cleanup only. I will rename `_c` to `capacity` and `waitoenable` to `WaitToEnable`, which matches the PascalCase used for `SetPackCounter` and `OnTriggerEnter`. I will rewrite the comments that quote the old names so they still read correctly. The comments already describe the current arithmetic, including the "9 |810" example for truck_1, the integer division in `10/capacity`, and the equality test. Those explanations stay valid word for word after the rename, so only the identifier inside them changes. I am not changing any behaviour, because mixing a rename with logic changes would make both harder to review.

I will also drop the `(GameObject)` cast where `gm` is assigned. The expression already ends in `.gameObject`, so the cast does nothing, and removing it does not change the value. `resetTruckCapacity` is also lowercase, but I am leaving it alone. It is probably invoked by name from somewhere, perhaps through `Invoke` or `InvokeRepeating`, given the comment about "the next tick", and renaming it would risk breaking that silently.

The same risk applies to the coroutine. It is private and I call it here with a direct `StartCoroutine(WaitToEnable())`. Even so, I still need to search the project for any string-based `StartCoroutine("waitoenable")`, `StopCoroutine`, or `SendMessage` that uses the old name, because the compiler would not catch those. The field is private, and its declaration carries no serialization attribute, so Unity should have no saved inspector value tied to `_c`. I will still check the prefabs or scenes using this component to be sure nothing refers to it.

Because this is a straight rename, it has to be applied completely. That means the declaration, all the trigger arithmetic, `SetPackCounter`, every branch in `resetTruckCapacity`, the `part` computation and the label refresh at the end. If one `_c` is missed the code will not compile, which is a useful guard. The payout expression appears three times (two label updates and the `coinArray.Add`), so all three have to read `capacity` identically.

A test should confirm that nothing observable changes. For a truck_1 parent, the first packet should:
- grow the bar by 0.1,
- set the label to "9 |810",
- start the collider re-enable one second later.

The tenth packet should queue 810 on the sibling's `coinController` and start the drive-off tween. The following `SetPackCounter` should then bring the counter back to zero. Running the same check on one larger truck, such as truck_2 with its 15-packet limit, would confirm that the renamed field still flows through every expression.